Date and time widget values that carry the UTC flag fail validation. A date such as year 2020, month 1, day 3 with "saveAsUtc": true is rejected, and so is a time of 9:30:00 with the same flag, even though both values are otherwise correct. The date and time formats have to accept the flag next to their normal fields, because the values should be able to record that they were saved as UTC. Values that were valid before must stay valid. Values that are really wrong, such as a month of 13, must still be rejected.

DateFormatSchema builds its object definition with a minimum of 3 and a maximum of 3 properties. Year, month and day are all required, so a date can only ever hold exactly those three members. TimeFormatSchema allows 2 to 3 properties: hour and minute are required and seconds is optional. Both methods take a save_as_utc argument, so the schema probably gives the value a saveAsUtc member in some cases. The property-count limit never makes room for it in a date, and in a time only when seconds is left out. A date with the flag has four members and breaks the maximum of 3. A full time with seconds plus the flag also has four and breaks its maximum of 3. That is why these values are rejected even when every field is in range.

The fix I'm going with is to raise the maximum to 4 in both definitions and leave the minimums at 3 and 2. I could make the maximum depend on save_as_utc instead. But the property definitions should already decide which member names are allowed, and it is simpler if the count limit just covers the largest legal shape. I still need to check what the boolean argument after the counts does in JsonSchemaObject. If unknown members are not already rejected, a date with some unrelated fourth key would now get past the count check. I also want to see how the saveAsUtc property is added when save_as_utc is false, so I know whether a value carrying the flag is still accepted or rejected there.

For tests, WidgetScreenSchemaChecksTheInput should cover a date with year, month, day and saveAsUtc true, and a time with hour, minutes, seconds and saveAsUtc true, both expected to be valid. The existing case with month 13 must still fail, which shows the wider limit has not loosened the range checks on the fields.